The bootstrapper's container does not yet provide the domain's logging interceptor, so nothing can resolve one. Without it, later interception-based logging has nothing to hook into. The interceptor should be resolvable from the container at startup, and it should write through the same application logger that is registered for ILogger, so all log output goes to one place. The bootstrapper should also record the startup steps still to be wired.

Right now Configure registers the container itself, the event aggregator, a TraceLogger built inline for ILogger, and the licence checker. Start then initializes the licence checker. The TraceLogger instance exists only inside that ILogger registration, so nothing else can share it. A LoggingInterceptor registered by itself would get its own logger or none at all. So I build the TraceLogger once into a local and register that same object as ILogger. I then register a LoggingInterceptor instance whose Logger property is set to it. I register a ready-made instance instead of a singleton type, because I don't know whether the container does property injection. Setting the property by hand makes sure the interceptor holds exactly the ILogger instance.

The domain Interception namespace needs a using. I also leave comments for the parts not wired yet. In Start, they cover opening the database session, loading the settings entity, the GUID update, AppDataManager and NetProxy, in the order PLAN.md gives. In Configure, they mark where IAppDataManager, INetProxy and the named communicators will go. The startup test should check that resolving LoggingInterceptor gives an interceptor whose Logger is the very same object as the resolved ILogger, checked by reference.